Clicking the tray icon does not behave reliably. The handler assumes every click arrives with mouse details, so a click can fail instead of opening the dashboard. A left click should open the dashboard and a right click should only show the context menu. The Troubleshooting and Code Components help links should also open reliably in the user's browser.

The tray handler is subscribed to NotifyIcon.Click through a plain EventHandler. OnTrayIconMouseClick then casts its EventArgs straight to MouseEventArgs so it can check the button. Click is declared with plain EventArgs, so nothing guarantees that cast succeeds, and when it fails the handler throws an InvalidCastException. I will subscribe to MouseClick with a MouseEventHandler instead, since that event always carries the button. The handler keeps its object/EventArgs signature, so the existing cast stays valid, and I will update the comment to name MouseClick. A test should raise a mouse-up on the icon for each button. A right click should leave the context menu visible, keep WebCacheBrowserWindow's _instance null and leave _loading_lock false. A left click should eventually create the window, and closing it should clear _instance again.

OpenManual and OnOpenForumClicked call Process.Start with a bare URL. Depending on the runtime, that probably does not go through the shell, so the browser may never open. I will route both calls through Commands.LaunchUrl, but I still need to confirm that it hands the address to the default browser.